The general-parameters mappings (MGeneralParametersMapping and the nested ShowMGeneralParametersMapping) use AddedDate as the NHibernate identity. As a result, two parameter rows saved or loaded with the same timestamp are treated as one entity. GeneralParameterID is the real key, and these mappings should identify rows by it, with AddedDate kept as an ordinary datetime column. This fix belongs with the same correction across the other admin, configuration and inventory mappings.

Right now both general-parameter mappings declare AddedDate as an assigned identity with the datetime custom type. ID is mapped as a plain property on column GeneralParameterID. NHibernate's session cache, Get and Load, and UPDATE/DELETE statements therefore key on a timestamp. Two parameter sets that share an AddedDate collapse into one object, or they fail on save because the identifier is not unique. Edits to ID only rewrite the column and never re-identify the row.

I am switching the Id to x.ID on column GeneralParameterID, still GeneratedBy.Assigned, so callers keep supplying the value. I am also moving AddedDate to a regular Map that keeps CustomType("datetime"), so its column type does not change. I am not choosing a database-generated identity, because the old mapping already relied on callers setting GeneralParameterID. That assumption still needs checking, as does whether the table actually has a generator. The doc comment also needs rewriting. Callers that pass a DateTime to Get or Load for MGeneralParameters probably need to pass the ID now, and I should look for them. A test should save two parameter rows with identical AddedDate but different IDs in one session, then confirm both persist and reload separately by ID.